The hall height-band behaviour is covered by two tests that overlap heavily. Each builds its own hall, creates its own set of props and repeats the same steps of moving the player and checking what the scene loads. When one of the bands or limits changes, both tests have to be edited, and it is hard to see at a glance which heights are covered. I want a single test that checks, over one shared set of props, what loads at each floor height inside and outside the halls. It must also keep the check that a nearby player outside the band turns the band off.

Today `InAHallTheSceneLoadsOnlyTheHallsHeightBand` places props at 30, 4400 and 5000. It checks that standing at 4400 loads only 4400, and that standing at 30 loads all three. `HallBandFollowsTheFloorAndAnotherPlayerOutsideItNearbyTurnsItOff` uses a different set: 4400, 5240, 5260, 5640 and 5660. It checks that 5599 loads 5260 and 5640, that 4251 loads 4400, and that 4249 loads all five. It then adds a friend at (100, 30, 0) and checks that everything loads, and after the friend moves to 1000 only 4400 loads. The two tests differ mainly in their prop heights, and the assertions follow the same pattern.

I plan to merge them into one test that creates the union of both prop sets, seven heights in all, once. A table of pairs, each a standing height and the props expected to load there, then drives one loop that sets the player's position and asserts. That way the heights and bands sit side by side and can be read in one place. I prefer this to a theory with inline data. The friend scenario needs the same world and props after the loop, and a theory would rebuild all of that for every case.

Using the larger prop set makes some cases stricter. At 4251 the expected result is still only 4400, so it now also shows that 5000 lies outside that band. At 5599 the props at 5000 and 30 must also stay unloaded. The old standing-at-30 case is covered by 4249, which is also outside the halls and expects the whole array. The standing-at-4400 case comes back when the player moves there before the friend check, which still expects exactly 4400 once the friend is far away. The friend check's count becomes `all.Length` rather than a literal 5, so it follows the array.

`world.LocalPlayer()` is now called without a position because the loop sets the position each time. I still need to confirm that this overload exists and that the player's starting position does not matter before the first assignment. The `Loaded` helper has to return heights in the same order as the expected arrays. That holds today for 5260 before 5640, but I will check that its ordering is stable with seven props.